Across the HAUtility library, bare literal values are scattered through the code: raw -1 timer periods in the Redis publish manager, a hard-coded error text ID, a fixed default port, subnet mask, language name and component OID. Readers cannot tell what these numbers mean, and the shared defaults are duplicated. The code should express intent with named values, and defaults should live in one place, with behaviour unchanged.

In this file, RedisPublishManager stops its timers by calling Change(-1, -1) on MessageManageTimer before disposing it, and on CheckModulesStatusTimer in three spots in CheckModulesStatus. Two of those spots stop and dispose the timer when the status settles, and the third only halts it after the error callback reports ERROR_0005. The -1 works because it is the value the framework reserves for "never fire", but a reader has to know that. Timeout.Infinite is the framework's own named value for exactly this, so I use it in every call. Behaviour stays identical, and no new constant of my own is needed. I also need to confirm that the file already imports System.Threading, which it must, since it uses Timer.

This is part of a wider cleanup. The publisher's not-started error should look up its text by casting ERROR_CODE.ERROR_0006 instead of passing 1006, which assumes the enum's underlying value matches that text ID. That probably needs a check. The default language, server port, target subnet and SSM event OID move into the DefaultClientConfig and DefaultServerConfig holders, and those constants must carry the same values the literals had. Tests should pin down that stopping the manager still leaves no timer callbacks firing, and that the defaults match the values they replace.